Remove the "wait on metered network" behaviour from transfers. Today queued transfers can sit waiting with the reason "WaitingForUnmeteredNetwork", and the preferences window offers a checkbox for it. The feature is unwanted, and it complicates the network abstraction. Transfers should wait only when there is no network at all. Preferences should keep just the download folder and the number of parallel transfers.

Right now `TransferWaitingReason` returns null when no network status is supplied. It returns "WaitingForNetwork" when the network is unavailable. It returns "WaitingForUnmeteredNetwork" when the network is metered and `TransferPreferences.WaitOnMeteredNetwork` is true, and that flag defaults to true. `INetworkStatus` carries a default `IsMetered => false` only to feed this path. I will drop it completely rather than just change the default. Keeping a dead preference and interface member would leave saved state and the UI checkbox pointing at nothing.

After the change the reason is null when `network` is null or available, and "WaitingForNetwork" otherwise. `TransferPreferences` becomes a positional record with only `DownloadDirectory` and `MaxParallelTransfers`. Previously saved state may still hold a `WaitOnMeteredNetwork` field. Whether deserialization tolerates an unknown member needs a look, and the same goes for the now-unused text keys. The preferences window loses its checkbox and builds the record without the initializer.

The upload test should stop simulating a metered network. Its fake network starts unavailable, so the test pins down that a queued upload reports "WaitingForNetwork", stays Queued, and completes once `IsAvailable` flips to true and `Changed` fires.